Region objects cannot record that a region is the one a tracking function follows and moves other regions after. They also cannot hold the pixels a moved dynamic region measures right now, separate from its own shape pixels. Tracking code needs both to move and measure dependent regions correctly.

Right now a region carries RoiType, RoiApplicationType, IsDynamicRoi and display settings. Its only pixel data is Pixels, which has a private setter and is rebuilt by GeneratePixelList when the shape or image size changes. A tracking function such as the anchor-based one shifts regions by a vector. It has no flag on the region saying which one is the anchor, and no place to store the pixels the shifted region covers. Writing into Pixels would fight the rebuild logic and mix up shape pixels with moved pixels. So I am adding a settable IsTargetRoi boolean and a separate, publicly settable CalculatedPixels array that the moving function owns.

CalculatedPixels starts as null. Consumers probably need to fall back to Pixels when it is unset, and that still needs checking. A test should pin down three things. IsTargetRoi defaults to false. CalculatedPixels stays independent of Pixels. Regenerating Pixels does not clear or overwrite CalculatedPixels.